When a calculation task is prepared, the earlier results of the entities it sends are cleared for the group being run. For the window's SE, APSH, ADF and VSC and for an amenity's sunlit area, that happens already. A room's APSH hours are not cleared. If a room's trace then fails, the room is written back with its old summer and winter sunlight hours. The drawing then shows stale APSH figures as if they came from the new run. Preparing an APSH run should reset the room's hours for the group it runs, the same way other results are reset.

The clearing step in the business layer runs per calculation type. It resets the result array entries for the group, either EXISTING, PROPOSED or BOTH. It then clears contour ids and stamps CalculationsInfo. A room's APSH is not held in that result array, though. It lives in SunlightSummer and SunlightWinter, where APSHCalcHelper.SetRoomResults writes it, and nothing resets those. So a room that fails to trace keeps last run's hours and writes them back out. My fix is an extra branch for CalculationType.APSH. For EXISTING or BOTH it sets index 0 of both arrays to -1. For PROPOSED or BOTH it sets index 1 to -1. That matches the -1 sentinel the result array already uses.

Another option would be to move room APSH into the generic result array, so the existing clearing covers it. That would touch the writer and every reader of the sunlight hours, which is far too big for this bug. The branch sits before ClearContourIds and the CalculationsInfo stamp, so the order of the rest of the clearing stays as it is.

I extend the existing test, Preparing_a_task_clears_the_earlier_results_of_the_entities_it_sends, rather than writing a new one. Its setup already runs for EXISTING, and its R1 window is in no model group. The "Ignore and Continue" warning is answered by the timer. Before preparing, the test seeds R1 with summer 40 and winter 10 and writes them through RoomBll.WriteResults for APSH under BRE. After preparing, it reloads R1 and asserts both index-0 values are -1. I also update the comment above the test to name the room's APSH hours. The PROPOSED index is not checked here, since the test runs only EXISTING.